When the player hits a monster, the summoned battle pet stands idle. It should attack the same monster with its offensive skill, so the server should get a pet skill request aimed at that monster, but today none goes out. The pet is meant to fight alongside the player, so this breaks a core part of combat. The combat job test should also cover it: summon a pet that has a one-target offensive skill, have the user hit the monster, and expect the pet's skill request at that monster before the monster dies.

The `EmSkillSlot` enum documents `Init` as the unset slot and gives it the value -1. The pet AI, however, looks for the battle pet's skills at `Init`. `SkillManager.OnFlushBattlePetSkillList` probably places those skills starting at slot 7. So the AI searches slot -1, finds no skill, and never fires. I will set `Init` to 7 and reword its summary to say it is the first of the battle pet's skills. I could change the pet AI to use a bare 7 instead, but the AI already reads the enum, and one named value is clearer than a magic number in two places. Before I change the meaning of `Init`, I need to check every other use of it, because any code that treats it as a "no slot" sentinel would now match slot 7.

There is a second bug in the trigger step, the one that walks the slots from back to front. It starts at `7 + SkillManager.s_nPetSkillCnt` and counts down to 7. With N pet skills in slots 7 to 7+N-1, that start is one slot past the last pet skill. Once the AI actually reaches this loop, the extra slot could pick up whatever skill logic sits there. Subtracting one fixes it. With no pet skills, the start becomes 6, below 7, and the loop does nothing, which is right.

For the test, I extend `AttackOnASelectedMonsterHurtsAndKillsIt` rather than writing a new one, because it already builds the monster, the selection and the damage report the pet reacts to. After the monster becomes visible, I deliver a pet list with a Cat named "Kitty" that has secial skill 1002 (one target, offensive). I then deliver a successful activate response for entity 14 and summon it with `PetsWorld.Summoned`. To give the pet its skill list, the test reuses `Jobs_Pets_Tests.Skills`, which has to become `internal`. After the 100-damage report brings the monster to 900/1000, the test waits for `MSG_PetUseSkill_Request` and checks that it starts with field 1 = 2004 (the zigzag for suite 1002) and field 3 = the monster's `Dataset`. That pins both that the pet fires and that it targets the monster the user hit.

The test shares the Engine collection, so it has to clean up after itself. After the monster is removed and the user's camp is reset, I send a successful `MSG_PetDeacitve_Response` and call `PetsWorld.Gone`, so the pet does not leak into later tests. The file's header comment and the test's comment should also say that the pet attacks.